Report classes reach the report registry and the logger in several inconsistent ways. Some use instance members (this.ReportManager, this.Manager), some use fully qualified names in different namespaces (Silver.Reporting.Manager, Silver.Reporting.ReportManager, Silver.Manager.Manager). This makes the reports hard to read and keeps them tied to a per-instance route to what are really shared services. Every report should use one consistent way to reach ReportManager and Manager, and registration, bookmarks and logging should behave exactly as they do today.

This Monte Carlo report registers itself in its constructor through this.ReportManager.Add(this). During printing it adds a bookmark through this.ReportManager.AddBookMark. When there is a what-if row, every "One" in ReportBookmark is replaced with whatIfCaption; otherwise "One" is replaced with an empty string. It also writes progress messages around chart creation and row population through this.Manager.Log.Write. The "this." prefix ties each of these calls to an instance member. Other reports reach the same services by full name, and those names point at different namespaces. The goal is for all reports to resolve ReportManager and Manager the same way, probably as shared types inside Silver.Reporting.Reports, so that a plain name works from any report in that namespace.

In this file I only drop the "this." qualifier so the calls bind to the shared types. I am not adding another fully qualified path, because that would repeat the namespace drift I am trying to remove. There is a catch with C# name lookup. If the report base class still has instance properties called ReportManager or Manager, the unqualified names resolve to those properties first, and nothing would actually change. So the base-class members need a look, and probably have to go. The other reports that use the old qualified names, including Silver.Manager.Manager, have to change at the same time so the whole project compiles against one location.

Behaviour must not move. The bookmark text must stay the same in both branches, including the empty replacement. The log strings, such as "Before Creating Monte Graph", and their order around CreateGraph and PopulateReport must stay the same. A test should check that building the report still registers it with ReportManager, that the expected bookmark is recorded with and without a what-if row, and that the log entries still appear.